Three levels (the hangar at 3, pilot skills at 4, weapons at 12) all hold the same in-app store panel. Yet the tests build these scenes in several places that disagree. The store tests keep their own cut-down hangar and weapons scenes. The weapons and skills tests stub level 3 with a few bare objects. The hangar tests use yet another builder. A store fix has to be repeated, or it is missed in some tests. I want each level built once, with its store panel included, and every test suite using that one builder.

The hangar tests currently open their level through `HangarScenes.Open()`. One test, the back-button test, registers level 3 with `Host.Level(3, HangarScenes.Hangar)` before beginning on another level. That builder makes the hangar's own objects: arrows, paint swatches, the purchase button, the three upgrade bars and the panel. The store tests ignore it. They have their own `Store`, `Hangar` and `Weapons` helpers, plus an `OpenStore` that goes through scene 0 until the listener is ready. Their `Hangar` is only the store panel, a `Purchase` button carrying the premium purchase scripts, and a `RemoveAds` object. Meanwhile `BackAndNextLeaveTheScreen` in the weapons and skills tests stubs level 3 with an empty `RemoveAds`, an empty `Purchase` and a `Store()` call. That comment says this is just what the store listener looks up.

So there are three shapes of "level 3". Each is built to pass one file's tests, not to match the scene. The store panel is described twice, slightly differently. One copy sets `Title` to "Title" and the other to "", and they differ on which parts start hidden. A change to the panel's scripts can pass in one suite and break in another. Nobody can tell which copy is right.

I am putting all three levels and the shared panel in one static class, `StoreScenes`. It has a single `Store(heading)` that builds the panel hidden. The panel is the box, the nine packs tagged InApps, the close cross, the success animation, the notice box with its text as a child, the dimmed background, and the avatar pair. Its `Hangar()` builds the full hangar scene, and the weapons and pilot levels are built in the same place. I could have kept `HangarScenes` and had it call a shared store helper. But the comment I'm writing already says all three levels hold the same panel, so one home is easier to keep honest. For this file, the change is only renaming the calls. `HangarScenes.Open()` becomes `StoreScenes.OpenHangar()`, and `HangarScenes.Hangar` becomes `StoreScenes.Hangar`. No assertion should need to move.

The main risk is that the hangar tests now run with the store panel present. The panel is built hidden except for `Avatar`, the heading text and `Title`. Checks such as `Shown("UpgradeConfirmation")` should be unaffected, as should the alpha and text assertions on the arrows and costs. But the InApps-tagged objects now exist on level 3. Any hangar script that searches by tag or name for store pieces will find them. `CancelClosesThePanelAndTheMoneyOfferOpensTheStore` is the test most likely to behave differently, probably for the better, since the store it opens is finally real. The pad test walks the D-pad across the screen, and it needs a look in case the extra objects change what the console controls can select. I also need to confirm that `OpenHangar` loads the level the way `HangarScenes.Open` did, so timing-sensitive steps like `Host.Run(2)` still line up.

Elsewhere, the store tests drop their private builders. They call `StoreScenes.Open(4)` and then click `GetMore` to show the panel, because it now starts hidden. The weapons and skills tests switch their static import from `WeaponsSkillsScenes` to `StoreScenes` and drop the ad-hoc level 3 stub. The old `HangarScenes` and `WeaponsSkillsScenes` classes probably go away once nothing refers to them.

For tests, every hangar assertion here should keep passing against the shared builder. That covers browsing and paint reset, buying at exactly the price versus one short, upgrade costs, and pad navigation. In the back-button test, level 3 should load from `StoreScenes.Hangar` and be the scene reached after pressing Back.